Tab text only gets a proper text rectangle when the tab control uses the Top layout. With Bottom, Left or Right layouts the text rectangle is empty, so tab captions are drawn in the wrong place. Bottom tabs should centre their text like Top tabs do, and side tabs should place text within the tab bounds.

The method that builds the text rectangle reads m_Layout from the owning NTabControl and, only for TabAlign.Top, centres m_TextSize.Width horizontally inside m_Bounds while keeping the tab's top and height. For every other layout it returns Rectangle.Empty, and the comment says Paint offsets from that. So for Bottom, Left and Right the caption is positioned relative to the origin rather than the tab. Bottom tabs have the same horizontal shape as Top tabs, so the same centring math applies. For Left and Right I return the whole tab bounds and let Paint offset from there. I'm not sure vertical centring there is right without a closer look at how Paint uses the rectangle, possibly for rotated text. Paint still needs a check that it offsets correctly from a non-empty rectangle in every layout.

Edge cases include text wider than the tab. There x goes negative and the rectangle starts left of the tab, as it already does for Top. A test should check that Top and Bottom give the same centred rectangle for equal bounds (a 100 wide tab with 60 wide text gives x = 20). It should also check that Left and Right return m_Bounds unchanged and never Rectangle.Empty.